Several tests simulate a dropped connection by switching the test server offline by hand, then restoring it in a finally block. This try/finally boilerplate is repeated across test files and is easy to get wrong. A forgotten reset would leave the server offline and break later tests. I want one shared, obviously correct way to run a step offline and get its screen back, used everywhere.

Today each offline test sets TestServer.Current.Offline to true, runs one or more device.Run calls inside a try, and sets it back to false in a finally. In the list paging test the scroll is asserted inside the try. In the dealer-ads test I assign the failed screen and make three assertions, all inside the try. Because of that, the assertions also run while the server is offline. The pattern is the same each time, so I will put it in a single static helper on TestServer. It takes a Func<string>, turns Offline on, returns the action's result, and always resets Offline in finally.

Returning the screen string lets the scroll cases become one assertion around the call. The dealer-ads case captures the result and asserts afterwards, back online. That changes nothing, because the assertions only inspect a string. Taking a Func rather than an Action keeps call sites short. Where a block does several steps, such as starting an activity and waiting idle, the lambda simply returns the last Run. The other test files change the same way. The tests' expectations stay as they are.